The L8 test in the ADO compatibility tests only writes a text file with our AdoStream and reads it back with the same class. That proves the stream agrees with itself, not that a Record opened on a real file feeds a Stream. It also ignores what happens when the file does not exist. The test should start from a file written by .NET. It should check that a stream opened on a record of that file returns exactly the file's bytes and reaches EOS. A missing file should raise an XSharp error from the XS2ADO subsystem.

Today L8 has one AdoStream of type 2 write two lines with WriteText and save them with SaveToFile. A second AdoStream then uses LoadFromFile and ReadText. Any mistake in the encoding or line handling that write and read share cancels out, so the test passes even if the output is wrong. The record-to-stream path, where AdoRecord.Open takes a file and AdoStream.Open takes that record as its source, is not covered at all. The other test files point the same way: their checks now read results through an independent route, DotNetZip reading the archive instead of the component's own accessors, and the actual grid rows alongside the hit counts.

So I write the fixture with File.WriteAllText, including umlauts and a CRLF, so that non-ASCII bytes are in play. I open an AdoRecord on the path and wrap it in a __Usual as the source for a binary stream (Type 1). I read everything with Read(-1) and compare it against File.ReadAllBytes. Comparing in binary mode avoids guessing the text charset, and the test then pins an exact byte-for-byte match. Checking EOS confirms the stream is exhausted after that read.

For the edge case, I open a record on a path that does not exist and expect an XSharp.Error whose SubSystem is "XS2ADO". A raw .NET FileNotFoundException would not pass. If AdoRecord.Open currently lets the IO exception escape, it probably needs to wrap it; I still need to check that. The file is deleted in finally, and the test name now describes the record-source and missing-file behaviour.